Profile loading mishandles unusual save data. A non-numeric "CurrentPlayer" preference, such as the default save's name, silently selects profile 0 instead of no profile. A save renumbered into a slot can land on a number another save already uses. Both should resolve cleanly without clobbering profiles.

In Start, _currentProfile comes from int.TryParse on PlayerPrefs "CurrentPlayer", and the return value is ignored. When parsing fails, the out parameter is left at 0, so a value like "Player" quietly becomes profile 0. That selects a slot the user never chose and may create a 0 save on boot. When the parse fails I set _currentProfile back to -1, the same value as the stored default, so a bad string reads as "no profile". Guarding after the call, rather than pre-initialising the field, is needed because the out parameter is always overwritten.

Renumbering in the later loop hands out recreateCount to each save it recreates outside the -1 case. Nothing checks whether that number is already taken by an existing save in saveMames, so two profiles can collide on one name. Before each RecreateProfile I bump recreateCount past any name already present, so a save takes the first free number. The test should copy 0.save to 7.save, delete slot 0, and expect 0.save gone and 1.save present. It should also boot with "CurrentPlayer" set to "Player" and expect an empty PlayerName and no 0.save.